When the UIL worker thread is stopped, the already-completed async result it returns throws as soon as a caller checks IAsyncResult.IsCompleted. Callers should be able to poll completion on any returned result, including ones produced during shutdown, without an exception.

The explicit IAsyncResult.IsCompleted getter on OracleUILWorkerThreadItem takes lock (Lock) before reading IsCompleted. Lock is set in EnqueueWorkItem. The branch that builds a ready-made completed item directly leaves it null: that item has a signalled ManualResetEvent and IsCompleted and CompletedSynchronously set to true. The existing comment ties that branch to Stop. Locking on null throws, so any caller that polls a result from that path fails, even though the result says it is done.

I could make the getter skip the lock when Lock is null. But that puts a special case in every member that locks, and I would have to check them all. Instead I give that item its own new object() in the initializer, so every item always has a lock. Then I update the getter's comment to say this. A test should stop the worker, take the result it returns, and check that IAsyncResult.IsCompleted returns true without throwing.